The error-reporting calls in the chart window still use old MTErrorObj members: the CodeException error type, the Moderate severity and the TraceOutput action. The error API now has a smaller set, and this file needs to match it so the project builds and reports errors the same way everywhere.

There are two catch blocks here. One is the general handler near the top. The other is in the onFormClosed cleanup, which attaches the "ChartWindow - CLEANUP: onFormClosed. Form: " message with the form Name. Both call MTError.AddError with ErrorTypes.CodeException, Severities.Moderate and Actions.TraceOutput. Other files are being moved off their own one-off values such as System, UI, Software, DiscardError, Debug, UserWarning and Modeless. They now use ErrorTypes.Error, Severities.Medium, and one of Actions.Log, None or ShowToUser. The old members are probably gone from the enums, so this file would no longer compile.

Trace output was meant to record the exception for diagnosis, not to alert the user. So Log is the closest match, and I pick it over None or ShowToUser. A close-time failure should not interrupt anyone. I keep the arguments, the exception object and the cleanup message as they are, and I leave the finally block alone. The file still needs a look for other old member names. A test should check that a failure during close is logged with Error/Medium and that no dialog appears.